Progress readers can only react when save data loads. Other code cannot ask them anything or set their flag directly. The key-value progress code stores choices in the active file's value table and compares them later. Two choices that mean the same thing do not compare equal, and there are no fixed "True", "False", "Default", "Alive" or unselected choices to write. Entities that show or hide based on several flags each repeat the same checks. Readers also need a way to ignore progress updates for a while. Without this, gating NPCs and items on saved choices is unreliable.

Today the base reader only reacts. `CheckProgressData` runs when `SaveDataMgr.OnProgressDataLoaded` fires. It honours `forceUnlock` and otherwise decides between `IsUnlocked` and `IsNotUnlocked`. No public member lets another script ask whether the reader's choice is complete, force a re-read, or mark the flag as done. `ChoiceEnum` is a plain nested class holding a level enum and per-area progress fields. It has no value equality, so comparisons fall back to reference identity.

That identity is the real problem. The new `ProgressReader` and `ProgressWriter` put `ChoiceEnum` instances into `CrabFile.current.valueTable` and later test them with `==` against a choice from an inspector. Those are different objects, so the test always fails. I give `ChoiceEnum` a canonical string form and base `Equals`, `GetHashCode`, `==` and `!=` on it. The string is the constant name if one is set, "None" when the parsed choice is zero, and otherwise the level plus the parsed value. The operators must handle nulls, because `GetChoice` returns a fallback through `as`.

I also add a `constant` field with static `None`, `Default`, `Alive`, `True` and `False` instances. That way the writer can store fixed answers that do not map to any progress flag. I chose named static instances over new enum members. Extending every per-level enum would change what `ParseChoice` returns and risk shifting serialized values.

For querying, a static `IsSet` treats `True` as always set and `False` as never set. Any other choice is looked up in `SaveDataMgr.data` through `ParseChoice`. `checkStatus` builds on it: it returns false if any `hideIf` choice is set or any `showIf` choice is not set. Both loops begin at the given start index, so callers can skip a leading slot. I check `hideIf` first so a hide condition always wins.

I add `DataComplete`, `FinishTrigger`, `ReadProgress` and a `Read` that marks the reader's flag. Since `myChoice` and `choice` both appear here, I need to confirm which field each helper should use. I also add a parameterless `UpdateState` that forwards current data.

Readers also need to pause. A `debounce` flag makes `CheckProgressData` return immediately. Its edge case is that anything loaded while it is set gets skipped, so callers should call `ReadProgress` after clearing it. The new inspector fields (`intProgress`, `intValue`, `boolEnable`, `choiceValues`) only store data for subclasses for now. `choiceValues` starts as an empty array so loops over it are safe. `HideNPCIfDialogueSeen` and `SetProgressBoolOnEntry` rely on `UpdateState` and `ParseChoice` staying public, and both still need a look.

Tests should pin down these points:
- Two separately built `ChoiceEnum`s with the same level and value are equal and hash the same.
- `None` prints "None", and constants never equal parsed choices.
- `null == null` holds.
- `IsSet(True)` and `IsSet(False)` never touch save data.
- `checkStatus` rejects on any hide flag and respects the start index.
- A debounced reader ignores a load event.